Today a tutorial group counts as done the moment it starts. If the player quits or the app closes partway through, the group never shows again. A group should be marked done only once the player actually leaves its last step. Separately, the elite-monitor tutorial step points at the soft monitor when it should highlight the connector's elite monitor.

In ConstructTutorialSteps, the group's key is saved through TutorialStepCompleted(stepId) right after _tutorial.StartTutorial(). The doc comment says this outright: the key is written when the tutorial starts, not when its last step is clicked. So any interruption partway through the group loses it for good. AddFinishTutorialStep already attaches an ON_STEP_CHANGE callback to the final step, and that callback nulls _currentCoroutine. That is the exact moment the group is finished. I'll move the TutorialStepCompleted(stepId) call into that callback and drop it from the coroutine. I'm not adding a separate completion hook, because the existing callback already marks the end of the group and keeps the save and the slot release together. I'll update both doc comments to match.

Edge cases. If a group is interrupted now, the key stays unwritten and the group runs again on the next launch. That is the intent, but the break conditions and the stepId checks that skip already-completed groups probably need a look to make sure a re-run starts cleanly. Anything that currently reads the key during the group, expecting it to be set already, will now see it unset. I'll also fix the elite monitor step so eliteMonitor reads getConnector.eliteMonitor instead of softMonitor. Tests should check three things: the key is absent while the group is in progress, it is present after leaving the last step, and the elite step targets the elite monitor.